Several test classes each carry their own private copy of the same little helper that presses a key and then advances one frame. One class calls it ReviveAllKey, another calls it Key, and a third just writes the press-and-frame pair out inline at every use. The duplication is noise, and it invites the copies to drift apart. I want a single shared way for tests to say "press this key and let a frame run", used the same way in all of these suites. Test behaviour must stay exactly as it is.

Right now this test class defines a private static ReviveAllKey that calls Host.Press(KeyCode.Y) and then Host.Frame(). Every scenario that needs a revive-all goes through it: penalties, self revive at the body, the max-revives limit, reviver hunger cost, the bandage item cost, getting a passed-out teammate up, the leaderboard, and turning notifications off. The keep-items test class has an identical ReviveAllKey. The panel test class has a private Key(KeyCode) with the same two-line body. The auto/placement test class writes the two calls inline each time. So one idea, press a key and step a frame, is spelled four different ways.

Nothing is broken. The need is only to clean up. The trouble is that if one copy later changes, say to add an extra frame or to set up input state differently, the suites would quietly start acting differently. Having one helper keeps that from happening.

World is where the shared helpers already live. Tests call World.NewRun, World.Teammate, World.Kill, World.Said, World.Give and World.Slots, so a World.Key(KeyCode) fits in next to those. I choose the generic Key(KeyCode) over a shared ReviveAllKey because the panel tests also press U, and a helper that names only the revive key would not suit them. Another option is to put the frame step inside Host.Press itself. I am not doing that, because a bare Press with no frame may be used on purpose somewhere, and changing Host's meaning is riskier than adding a helper.

The one thing to protect is timing. World.Key has to do exactly Host.Press followed by a single Host.Frame, nothing more and nothing less. Many assertions look right after the key: bob.data.dead flips, a status sum is exact to 3 decimals, a "said" message appears. In the panel tests, some calls to Key are followed by another explicit Host.Frame(). Those extra frames must stay where they are, because they were there before with the private helper too. The test that focuses a TMP_InputField through the EventSystem depends on the key being swallowed during that one frame. Its behaviour should not change as long as the helper body is the same.

Besides this file, I need to add Key to World, delete the private helper in the keep-items and panel classes, and replace the inline press/frame pairs in the other class. I should also search for any remaining Host.Press immediately followed by Host.Frame that I might miss. I should check that the Tests namespace still has the UnityEngine using it needs for KeyCode. It probably does, since KeyCode is already referenced.

As for testing, the existing suites are the check. Every one of them should pass unchanged after the swap, and that shows the shared helper reproduces the old one-frame semantics. A new auto-revive test is going in nearby in the same area. It covers a body that fell off the map with no campfire lit, and it expects Bob back near where he last stood. It does not rely on the key helper, but it should run alongside the rest.